The print-output code carries leftover noise: redundant boolean comparisons, an unnecessary object cast before a null check, a stray double semicolon, unused locals and imports, and numbered step comments. It should be tidied without changing how pages are printed or rotated.

In the orientation helper, `invert == true` appears in all three returns. That comparison reads as if `invert` could be nullable. It is probably a plain bool, so I write it as `invert ? ... : ...` and drop the trailing `; ;`. The imageable-area check casts `PageImageableArea` to object and carries a comment explaining that. I replace it with a direct `== null`. That only behaves the same if the type has no custom equality operator, and I believe it does not, but I should confirm before relying on it. If the null case still returns false early, printing is unchanged.

The sibling files get the same treatment. I remove the extra `ToList()` before `ToArray()`, an unused using, stray parentheses, unused counters, an unused ColorContext, a temporary `dpiX`, and the numbered comments. A test should check that a page still comes back rotated by 180, 90 or -90 as before, and that a missing imageable area still returns false.